In LetterNode, the language-specific font shrinking for letter text assigns the child text components to throwaway locals named array2 and array4 before looping over them. The names are unclear and add noise. I want that code tidied so it is easier to read, with no change in behaviour.

Right now the French branch, for FRENCH_NTSC or FRENCH_PAL, fetches every SysFontText under letterContent into array2 and sets each FontSize to 20. The German branch runs only when nameParts[0] lowercased is "cousins" and nameParts[1] is "01". It does the same with array4 and size 19. Each array is used once, right after it is assigned, so the local only adds a meaningless name. I'll iterate straight over the result of GetComponentsInChildren in the foreach header.

The call still runs exactly once per branch, and the conditions, sizes and loop bodies stay the same, so behaviour is the same. A similar cleanup of a single-use local in FBPhotoRoot goes along with this.

No new test is needed beyond checking that French letters still render at size 20 and the first German cousins letter at 19.